The pupil drawn inside an entity's eye uses the same animation frame as the eye around it. Its frame never steps on its own, so the pupil cannot move differently from the eye. It should animate from its own frame state.

In the draw code the eye and its centre are two bucket quads, and both pass `(int)m_EyeFrameFrac` as the frame. The centre quad is the one drawn at `m_Position + m_EyeOffset` with `m_DrawEyeCentre`. Because it borrows the eye's counter, whatever the pupil's own animation should be is thrown away, and it just mirrors the eye's frame. The fix is to give the centre quad its own fractional counter, `m_PupilFrameFrac`, and leave the eye quad on `m_EyeFrameFrac`.

Declaring and advancing the new counter happens elsewhere in the class. It probably belongs next to wherever `m_EyeFrameFrac` is updated, with its own rate and wrap at the pupil sprite's frame count. The cast to int must still index a valid frame of the pupil sprite, so the wrap bound needs checking. A test could step the entity and check that the pupil frame changes independently of the eye frame. At the least, it should check that the two no longer have to match.